The bucketing helper in AnalyticEventHelper uses meaningless local names like num, num2 and num3. That makes the range arithmetic hard to follow and easy to get wrong when someone edits it. Rename them so the intent is obvious, with no change to the bucket strings it produces.

The method turns an integer into a bucket label. When maxBuckets is positive and the value exceeds bucketSize times maxBuckets, it returns that product plus one followed by "+". A bucket size of 1 returns the exact value. Otherwise, zero maps to "0-bucketSize". Any other value gets a start floored from (value - 1) divided by bucketSize, an end one bucket later, and the start bumped by one, giving labels like "1-5" and "6-10". The logic is fine, but num, num2 and num3 hide what each one holds, and the late increment of num2 is especially hard to read.

I'll rename them to maxValue, rangeStart and rangeEnd and keep every expression and branch as it is. I won't restructure it, for example by computing the start already incremented, because the aim is readability without any risk to output that analytics probably depends on. A test should pin down the labels at the edges: zero, exact multiples of bucketSize, one past a multiple, bucketSize 1, and a value just above the maxBuckets ceiling.